Answer cells have to feed the appraisal's undo list, and today they don't do it reliably. When the cell's value changes from the source, as when an answer is loaded or an undo is applied, the cell raises ValueChanged just as it does for a real edit, so undoing can record itself as a new edit. For bindings that end in "….Value.Value", the event reports the answer's Bindable and not the answer. In cells with a percent format, typing "6" stores 6 when it should store 0.06, and "6%" is not taken as a number at all. Only user edits should be reported, against the right answer, and percent input should mean what users type.

In OnValueChanged, a change that arrives while _updating is false sets _updating, calls ShowValue, and then falls through to raise ValueChanged anyway. A change that comes from the source (a loaded answer, an undo) therefore looks exactly like an edit to any listener. That was harmless while the event only drove things like the compulsory check. It becomes wrong once listeners record each ValueChanged into the appraisal's ActionTracker, because every applied undo would push a fresh entry. So a source change should only refresh the editor and return. ValueChanged should fire only on the path taken when _updating is already set, which is probably what Commit does around writing Value. Code that relied on the event for source changes, such as Cell's CheckCompulsory call, needs to move to a property-change hook on ValueProperty. Clear and the copy-left/right actions in Cell currently just set Value, so they must go through Commit and ShowValue to count as edits.

The event's target is also wrong for the answer bindings. When the path ends in ".Value.Value", binding.ResolvedSource is the inner Bindable. The undo tracker wants the answer itself. I'll add a public static ChangedObject(BindingExpression) that strips the trailing ".Value.Value", walks the remaining path segments from DataItem by reflection, and returns the object it reaches. Any other path keeps returning ResolvedSource. The walk uses null-conditional steps, so a missing property or a null link yields null and does not throw. A null Path gives "." and simply falls back to ResolvedSource. I'm making it public and static so the answer panel, which wraps a Cell, can resolve its own binding the same way.

ShowValue will now be called directly from Clear and copy, not only from OnValueChanged. It should manage _updating itself. It saves the current flag, sets it, updates the editor, and restores the saved value in a finally block, so a nested call made while a Commit is in progress does not clear the flag too early.

For numbers, the numeric branch uses decimal.TryParse with NumberStyles.Any, which rejects a "%" and never scales the value. Cell's rent-amount box already has its own logic that strips "%" and divides by 100 when its format contains "%". I'll pull that into a shared protected static TryParseNumber(text, format, out number) and add a virtual NumberFormat that returns null in the base class and Cell's Format in Cell. Then the inline editor and the rent box both use it. Text that is only "%" fails to parse, and empty text still commits null through the existing branch.

Tests should check that a percent-format cell commits 0.06 for both "6" and "6%", and that a cell without a format commits 6. Setting Value from the source should update the shown text without raising ValueChanged, while Commit should raise it. For a "….Value.Value" binding the event's target should be the answer object. The compulsory marker should still update when the value changes from the source. Clear and copy should produce undoable edits.